Clearing the track data of one type from a plate also deletes entries whose values belong to types derived from that type. A clear for a given type should remove only entries whose value's runtime type is exactly that type, and leave subclass entries in place.

The clearing code collects the keys of PlateData.TrackData whose values pass `kvp.Value is T`, copies them with ToArray, and removes them. The `is` test matches any value assignable to T, so clearing a base type also wipes data stored under derived types. Each type's data should be cleared on its own, so the filter needs exact type identity. Comparing `kvp.Value?.GetType()` with `typeof(T)` does that. The null-conditional keeps null values from throwing. A null value never equals typeof(T), so it is skipped, just as `is` skipped it. The ToArray copy before removal stays as it is.

The same `is` and OfType habit shows up in the generic sub-dictionary's Keys and Values, which now go through a shared relevance check. Any other type filters over TrackData probably need a look so they agree on exact-match rules. A test should store a base and a derived value, clear the base type, and check that only the base entry is gone and the derived entry and any null-valued entry are still there.